The main window's File menu has Open, Save and Save As but no way to close the active document. A user who opens something like the SQL monitor document cannot close it from the menu, so its work keeps running. File > Close should close the active document.

The File commands class already covers Open, which goes through DocumentsService.OpenFile, and Save and Save As, which go through the document's IPersistFileFormat. It keeps the documents and windows services, and windows.ActiveDocument is what Save acts on. Closing only needs to hand the active document to documents.CloseDocument. That way the documents service runs its usual close handling, so a monitor document probably stops its timers when it is closed and sends no more queries. I would rather use that than dispose the document or close its window directly. I pass SaveOptions.NoSave for now, matching how tests already closed documents. With no active document, probably CloseDocument has to tolerate null, and that still needs a look.

The menu builder has to add a Close item after Open that calls this method, with a new CloseMenu string. The monitor test should click File > Close and check three things: no SqlMonitorDocument is left, the list of document captions is empty, and the query log stops growing after a wait. It should also stop closing the document itself in its finally block.